When the Code 128 check value works out to 0, the barcode builder sets the character code to 128 but never appends the check character, so the method returns an empty string. Such values should instead get a complete barcode ending in the proper check character.

Today, after computing check_char as check_digit % 103, the code has a separate branch for 0 that only sets code128_num to 128. Nothing is appended to bar_code, so the method returns "", and any input whose checksum lands on 0 gets no barcode at all. Values 1 to 94 map directly to characters 33 to 126. Values 95 to 102 go through the else branch, which builds a byte, decodes it as Windows-1252 and appends the result. Byte 128 needs that same treatment.

Rather than copying the encoding steps into the zero branch, I'll narrow the first condition to check_char > 0 and let 0 fall into the else branch. There, code128_num becomes 128 for zero and check_char + 50 otherwise, so one path serves all non-ASCII cases. Windows-1252 defines byte 128 as the euro sign. A test should pin a known input with checksum 0, such as "1000000000043", to its full expected string with € as the check character, not an empty result.